After a cave dweller has exited and is reset for reuse, it keeps waving while it waits to hide again. If it then becomes a blinker, it can end up waving on two overlapping schedules. A reset creature should stop waving entirely until it is found again.

WaveTimer waits a random whole number of seconds (6 to 9, since the int overload of Random.Range excludes 10) and then fires the DoWave trigger. After that it creates a fresh WaveTimer, stores it in _WaveRoutine and runs it, so it keeps rescheduling itself. The found path kills the current cycle through that handle. The reset path does not. It clears IsWalking and kills _ExitTween, but the wave loop keeps going. So a hidden creature still gets DoWave triggers. If it is later hidden as a blinker and a new wave cycle starts, two loops run side by side.

The fix is to call Timing.KillCoroutines(_WaveRoutine) in Reset, next to the tween kill, and then null the handle. Because the loop always stores its newest handle before it runs, killing that one handle stops the whole chain. I also need to update the comment in WaveTimer so it names Reset as a second place that kills the cycle. A test should take a creature through its exit, clear the DoWave trigger, let more than the longest wave delay pass, and check that DoWave is never set again and no errors are logged.